When a saved MDFe record has a "nome_calculo" value with only two to five pipe-separated parts, loading it throws an IndexOutOfRange error. The failure happens outside the try block, so the screen cannot open the record at all. Such records should load normally, filling whichever fields are present and leaving the rest at the values they had after clearing.

Today the loader splits "nome_calculo" on '|' and checks only Length > 1. It then reads indexes 2, 3, 4 and 5 unconditionally, for the closing city, the receipt, the cancel reason and the loading city code. Only index 6, the last send error, has its own length guard. Any value with two to five parts therefore throws. The comment says this happens outside the try block, so nothing catches it and the form fails on load. The fix is to guard each read individually, the way index 6 already is. I considered raising the outer check to Length > 5, but that would throw away the fields a short record does carry, so I'm rejecting it.

The combo needs special care. It is cleared and SelectedIndex is set to 0, so it must always receive exactly one item even when index 2 is missing. I'll add an empty string in that case so SelectedIndex 0 still stays valid. For recibo_mdfe, justificativa_cancelamento and codigo_municipio_carregamento3, I'll skip the assignment when the part is missing, so they keep whatever LimparDados set. The comment above the split also needs rewording. Tests should load values with two, three, five, six and seven parts. They should check that loading doesn't throw, that the combo holds one item, and that missing fields keep their cleared values.